The parameter editor view models keep the servo they work against in a protected field named `eg`. The name says nothing, and it is read everywhere: authority checks, the VDN500 sub-series 2 filter, multi-axis copy processing, the Excel export file name, download/upload read-back, and the connection handlers. A reader has to trace the constructor to learn that it is the servo resolved from `ServoProvider`, which the connect events may later replace. The field should be renamed to say plainly that it is the connected servo, across the base class and every derived view model. Behaviour must not change.

Today the base parameter editor view model declares `protected IServo eg`. It fills the field once in its constructor from `ServoProvider.GetCurrentServo()`, then uses it for `_servoName`, `LoadParametersFromDatabaseAsync`, `AxesCount`, `GetItems`, the AHA/EMA name check, the `CurrentAuthority` switch and `DataBinHelper.GetItemsAsync`. The derived view models read the same field in several places. The authority setter accepts a new level only when the servo is non-null, in CoreStop, and the level differs. The VDN500 sub-series 2 filter drops Pn30 and every PrimaryNo from 1200 up. The multi-axis copy runs each `IParameterCopyProcess` with the servo. The Excel export builds `{ServoNumber}_Pn.xlsx`. `WriteSucess` downloads and reads back through either the servo or its `MultiAxisProvider`. `OnConnected` and the matching handlers swap in `args.ConnectedServo` when it equals the held one. The import path switches on the servo's `Status` and compares its `ServoNumber` with the file's.

Nothing here is broken. The problem is readability: `eg` is an opaque two-letter name on a field that every operation in these classes depends on, and it hides that the instance is the connected servo and can be replaced on reconnect. Since the field is protected, the name is part of the base class's contract with its subclasses, so a poor name spreads to every derived file.

I'll rename it to `_connectedServo`. The underscore prefix matches the other private fields near it, such as `_cts`, `_currentServoNumber` and `_recipeVisibility`, and "connected" matches the `args.ConnectedServo` property the handlers already compare against. I considered adding a property on top of the field, but that would add indirection for no gain. A plain rename keeps the field protected, keeps the type `IServo`, and leaves every access pattern as it is, so there is nothing new to reason about. The constructor still uses `this.` for the assignment, and the import method still writes `this.eg.ServoNumber`. I'll keep both forms and only change the identifier.

The rename must be complete, or the build breaks. That means the declaration and constructor in the base class, the authority setter and `OnConnected` in each derived view model that has them, the VDN500 filter, the multi-axis copy loop, both uses of the export file name, every branch of `WriteSucess`, and the import path's `LoadParametersFromDatabaseAsync` and `Status` switch. I also need to check any other subclass of the base view model elsewhere in the project that reads `eg`. The compiler will report any use I miss, because the old name will no longer exist. I'll search for `eg.` and `eg)` as plain text to catch uses in comments or strings. The comments I've read describe "the servo", not the field name, so they can stay.

There are no behavioural edge cases, because every condition is copied as it was. The null guard in the authority setter stays exactly as it is. The `Equals` comparison and the reassignment in the connect handlers keep the same order. The read-back check still needs `v == value`. I am not changing the places that would throw if the field were null, such as the filter and `WriteSucess`. That is out of scope for a rename.

A test for this is mostly the compile itself. If there are existing tests around these view models, they should pass without any change. Useful things to confirm are that the authority setter still ignores changes outside CoreStop, that `OnConnected` still swaps the instance only for an equal servo, and that the export file name is still built from the servo number.